In this class, several methods copy a parameter into a local variable and then use only the copy, or never use it at all. This happens in the drop-count helper, the damage, HP and defense stat calculations, and `Get_Data_Rune_All`. The copies add noise, make readers wonder whether the value is meant to change before use, and may raise unused-variable warnings. I want these redundant locals gone so that each method uses its parameter directly. All results must stay exactly the same: the drop roll range, the base stats by level and star, and the rune totals.

Right now the drop-count method computes `maxnumb` as half of `maxnumb_`. It then copies `maxnumb_` into `maxnumb_2` and rolls `UnityEngine.Random.Range(maxnumb, maxnumb_2 + 1)`. The three stat methods each copy `mm_lv_` into `p_lv_` just to pass it on to `Get_Damage_By_Lv_Star_`, `Get_Hp_By_Lv_Star_` or `Get_Defense_By_Lv_Star_`. `Get_Data_Rune_All` declares `ab_typeIndex_` from `ab_type_`. In the part of that method I'm touching, right after the declaration, the local is not used. I still need to search the rest of the method body to make sure it is never read before I drop it. None of these locals is reassigned between the copy and its use. Each is a pure alias, so it only adds clutter.

The fix is to pass the parameter straight through: `maxnumb_ + 1` as the upper bound, and `mm_lv_` into the lookup calls. Then I delete the unused `ab_typeIndex_` declaration, along with the blank line before it. I thought about renaming the parameters to something clearer, but that would widen the change and mix in naming churn. Keeping each parameter as it is and removing only the alias keeps the behavior plainly unchanged.

Edge cases are few because the values are the same. The drop roll still uses the integer overload of `Random.Range`, whose upper bound is exclusive, so it still returns values from `maxnumb_ / 2` through `maxnumb_` inclusive. The existing `get_drop_numb <= 0` clamp to 1 still covers small or zero inputs. In the stat methods, the level goes to the lookup unchanged. `star_` and the upgrade and rune modifiers around it are untouched. Before removing each alias, I confirm nothing later in the same method reads it, or the build will fail. No callers change, because the signatures stay as they are.

No other files need edits. For verification, a test could call the drop method with several `maxnumb_` values, including 0 and 1, and check every result falls in the same inclusive range and is at least 1. It could also check that the damage, HP and defense totals for a fixed monster index, level and star match values recorded before the change. `Get_Data_Rune_All` should return the same totals for each `ab_type_`. Compiling cleanly, with no new warnings, is the other check.